Three test classes (SubmitTests, FormsTests and SubmitSettingsTests) each define their own private Submit helper. Each helper builds a POSPrintJobOrder and calls SubmitAndPrintProduct with the same arguments: transaction 100, computer 1, table 5, staff 7 "S07" Somchai Jaidee, sale date 2026-12-15. If the front's submit signature or the standard scenario changes, all three have to be edited in step, and they can drift apart. I want one shared way for tests to submit the standard front order, used everywhere, optionally returning the result text.

Today every test class that exercises submitting carries its own private Submit function. SubmitTests' version takes a ByRef resultText and passes it through. The FormsTests and SubmitSettingsTests versions take only the connection and pass an empty string literal. All three construct POSPrintJobOrder with a fresh CDBUtil and call SubmitAndPrintProduct with identical literal arguments. The duplication is the whole problem: the scenario they describe is a single thing, namely a front sending transaction 100's orders from computer 1, table 5, staff 7. It belongs next to OpenShopWithOrders and LoadFrontSettings in the TestDatabase module, which already owns the fixture data these numbers refer to.

I'll put one Friend function in TestDatabase that takes the connection and an optional ByRef resultText defaulting to an empty string. Most callers then pass just the connection, and SubmitTests can still pass its variable to read back the message. An overload pair would also work, but the optional ByRef parameter keeps it to one body. In SubmitTests, one call currently passes a literal "" to the ByRef parameter; with the default it can simply omit it. TestDatabase doesn't import POSMySQL.POSControl the way the test files do, so I'll qualify CDBUtil fully there.

Nothing about behaviour should change. The arguments stay exactly as they are, and every assertion on True/False returns, printed tickets, PrinterDetailTemp and OrderProcessDetailFront stays the same. That includes the SubmitSettingsTests case where cancelling the dialog makes submit return False. So the existing tests themselves are the check: they should pass unchanged once each private Submit is replaced by the shared call.